The constant that holds the stored-procedure name "GetPJJobByNumber" is called `PJJobNameById`. The name suggests a lookup of a job's name by ID, but the lookup actually goes by job number. That misleads anyone reading the agent code. The constant should be renamed to describe what the procedure does.

The agent declares a private constant `PJJobNameById` whose value is "GetPJJobByNumber". When it resolves a job's name, it builds a Hashtable with "@JOBNUM" set to `jobKey` and passes the constant to `_entityService.GetEntity` together with `JobEntityName`. The identifier says "by Id", but both the procedure name and the parameter say "by number". Nothing is broken at runtime. The mismatch only invites a reader to think a different key is in play.

I'm renaming the constant to `PJJobByNumber` so it matches its string value. The string itself stays the same, so the procedure that gets called and the "@JOBNUM" parameter are unchanged. Because the constant is private, the only reference to update should be the `GetEntity` call in this class, but I'll search the file to make sure there are no others. No test should be able to see a difference. Existing lookups, including the `JobNotFound` path when no rows come back, should behave exactly as before.